Three action-restoring effects in the unit abilities code (Adrenal Shot, the Alien Serum case, and a random 1-to-5 restore case) all top a unit's action up toward its maximum by a capped amount, but each names its cap differently: one calls it after the ability, and two call it maxAction. maxAction sits right next to the unit's maxActions and reads like the unit's maximum action, which invites mix-ups when reading or editing. I want the cap named consistently and clearly in all three places, with no change in gameplay or in dialogue text.

Right now UAAdrenalShot holds its cap of 3 in a local called adrenalShot. The Alien Serum branch (case 3) holds 6 in a local called maxAction, and the case 5 branch draws maxAction from Random.Range(1, 6). All three then work out diff as the unit's maximumAction minus currMoves. When diff is positive they clamp it to the cap, call ModAction(diff) and refresh the nearby tile nodes. The trouble is naming. maxAction and maxActions differ by a single letter, yet one is the most this effect may restore and the other is the unit's maximumAction from UnitClass. It is easy to swap them in the clamp or the message, and adrenalShot says nothing about what the number means.

I'll rename the cap local to maxRestore in all three places. That describes its role and is clearly different from maxActions. Naming it after each ability would keep the three inconsistent, and a shared constant doesn't fit, because the values differ (3, 6, random). Renaming only two would leave the pattern uneven. Each of these locals is declared inside its own method or switch case, so the same name in two cases probably needs a check that they sit in separate scopes. Both cases already declare maxActions and diff under the same names, so the pattern appears to compile already.

Alien Serum's dialogue builds its text from the cap variable, so that reference has to change too. The string it produces stays the same, since the value is still 6. The case 5 message uses diff, not the cap, so it isn't touched. The existing comments already describe the quirks in both messages, and I'm leaving that behaviour alone. A test should pin down the restore amounts. With a maximum of 6, Adrenal Shot should restore 3 from 1 left and 1 from 5 left, and nothing when the unit is at or above its maximum. The Serum message should still read "+6".